The edit-control margin values for EM_SETMARGINS appear in more than one place. One control hard-codes its own private left/right margin constants, and another passes bare numbers (211, 2). Both should use one shared definition, so the values stay consistent and the calls read clearly.

In the margin-handling region, this control declares its own private constants, EC_LEFTMARGIN = 1 and EC_RIGHTMARGIN = 2. It uses them to pick marginIndex: left when near is set, with the size in the low word, and right otherwise, with the size shifted into the high word. Elsewhere, another control sends EM_SETMARGINS as a literal 211u with (IntPtr)2 for the right margin. That value only matches EM_SETMARGINS (0xD3) because 211 equals 0xD3. NativeMethods already holds EM_SETMARGINS, so the natural home for the margin flags is next to it, as internal constants.

I'll add EC_LEFTMARGIN and EC_RIGHTMARGIN to NativeMethods and drop the local copies here. I'll point marginIndex at NativeMethods and replace the literals in the other control with the named constants. I'm not using an enum, because the values go straight into IntPtr wParam casts, and plain ints keep the call sites simple. The numeric values and the low/high word packing don't change, so the behaviour should be identical. A test can check that near selects a left-margin index of 1 with the size in the low word, and far selects 2 with the size shifted 16 bits.